On the temperature-coefficient settings screen, the confirm button works as soon as the screen opens, before the current values have been read from the device and put into the fields. Tapping it early can act on empty or unloaded fields. Separately, if any of the four coefficient fields holds something that isn't a number (blank, stray characters), saving fails partway through instead of telling the user. The confirm button should only work once the values have loaded. Bad input should produce a clear "invalid number" message and leave the button ready to try again.

In `InitUI` I look up `bt_IntSetingOK`. Then a `Task.Run` reads the configuration, and only after that, on the UI thread, it wires up the return button and finds the four `EditText`s. Nothing stops the OK button from being tapped during that window. The handler would then touch `et_TemperatureCoefficientCuttingProtectiveMirror` and the others before they are assigned, or before they hold real values. So I disable the button right after finding it, and enable it inside the `RunOnUiThread` block where the fields get set up. That is the point where loading is finished. A sibling settings screen needs the same guard for its `bt_OK`, so I'm keeping the two consistent.

The save path sets the button text to `ID_ToSetTheaAalarmstatus` and shows a toast. It then calls `Convert.ToDecimal` on each field's text, multiplies by 100 and compares against `App.config`. `Convert.ToDecimal` throws on text that isn't a number. I want all four fields checked before any write is attempted, so nothing is partly applied. I use `decimal.TryParse` on each, because these are fractional coefficients scaled by 100. The sibling screen can use `int.TryParse` because its fields are whole temperatures. Wrapping the whole thing in a try/catch would hide which failure happened and might leave some values already written, so I prefer the up-front check.

On failure I return early. On the UI thread I re-enable the button, restore its label to `ConfirmSet` and toast `String_NumberErro`. The re-enable matters because the handler probably disabled the button while working; without it the user would be stuck. Edge cases are an empty field, a lone minus sign and a value with letters in it. `TryParse` rejects all of them. A test should check three things: the button is disabled until loading completes; invalid text in any one field leads to no device writes, the error toast and a usable button labelled `ConfirmSet`; and valid decimals still go through the normal save path.